The force-plate code that the N-force centre-of-pressure analysis depends on has been reorganised. The raw CoP calculation on a force sample now expects a length argument, and some namespaces the analysis imports (high-speed camera and the collect "Versions" namespaces) have moved or are no longer needed. As a result, the multi-plate CoP analysis no longer builds against the current force-plate code. It needs to compile again and keep producing the same combined, Fz-weighted CoP for setups with several plates.

For a setup with several plates, CenterOfPressureAnalysisNForce builds one combined sample from the synchronized per-plate samples using CenterOfPressureAnalysisDualForce.TotalForceSampleFromSynchronizedSamples. It does this for both the filtered and the raw streams, calls CalculateCopRaw on each result, and then shifts the CoP from layout coordinates to coordinates centred on the combined plate rectangle. CalculateCopRaw now takes a Length. I read it as probably an offset the calculation uses, for example a height above the sensing plane, though what it means exactly still needs a look in the force-plate code. The using block also points at namespaces this file does not need, and the types it does use now live in MelraLin.MotionCatalyst.DomainModel.Types and MelraLin.Collect.ForcePlate.

I'll pass Length.Zero in both calls. The combined sample is a synthetic, Fz-weighted aggregate across all plates, so no single plate's physical offset fits it. A zero offset most likely gives the same result the call gave before it took an argument, but I still need to confirm that in the implementation. I considered pulling a per-plate value from settings. That would mix offsets from different plates into one aggregate and change the numbers, which goes beyond adapting to the new API. I'll also remove the high-speed-camera and Versions usings and add the two new namespaces. The playback analysis file gets the same cleanup, and there its AddData call needs the value first and the key second.

A test should feed synchronized samples from three plates. It should check that the combined CoP is still the Fz-weighted average and that it lands at the expected offset from the rectangle centre: a centre at (10, 0) cm with a CoP at (12, 3) cm should give (2, 3) cm. It should do this for both the filtered and raw paths.